Suit-based mission goals are evaluated wrongly when a mission marks all four suits. In that mode, building any one of the suits should satisfy the goal, but today the check fails as soon as it meets an unbuilt suit, so it only succeeds if the first suit checked happens to be built. The main clear check and both sub-mission star counts should agree on the intended rule.

The clear check walks the four suitMatch entries. For each required suit that is built, it breaks out when bAllSuitMatch is set. For each required suit that is not built, it returns false in either mode. Otherwise it falls through to return true. In partial mode, every required suit must be built, and an empty requirement passes; that part is right. In all-four mode, the early return false on an unbuilt suit means a built suit at a later index is never reached. So the "any one suit" intent only works when suit 0 is built. I keep the loop and make both branches mode-aware. A built suit returns true immediately in all-four mode. An unbuilt suit returns false only in partial mode. The final result becomes true only when not in all-four mode, so that reaching the end with nothing built fails.

The two star-count paths in GetSubMissionSuccessCount and its sibling seed bClear with true. I need to check their loop bodies against the same rule. Seeding bClear from bAllSuitMatch == false makes all-four mode start uncleared until a built suit sets it, which probably matches how those loops flip the flag. Tests should cover these cases: all-four mode with only a later suit built (pass), all-four mode with none built (fail), partial mode with one required suit unbuilt (fail), and partial mode with nothing required (pass). They should also check that the star counts agree with the clear result.